The street police test that steers the policeman onto a waiting vehicle is not reliable for both games. It aims at the vehicle's position. That works for the cross-street variant, but in the X-street game the vehicles are turned, and that point may not fall on the vehicle's outline. When the policeman misses, the vehicle never drives off and nothing scores. The test should steer to a point that really touches each game's vehicle, so that both variants reliably score their goal. Games started by these tests should also run with their sound option switched off.

The shared setup loads the game and calls the caller's configure on its AdvancedOptions. It then saves and reloads those options and starts the game, leaving the "soundCheck" box as it was. I want the tests to run silent whatever that box holds. So I clear it through the existing control helper before configure runs. A test's own configure can still turn it back on, and the reload then carries the choice over like any other option.

The street police theory steers with playsUntilItStops. The target is the Position of the first waiting vehicle, meaning the first one whose Direction is empty, or the centre of the field if none is waiting. The plus game checks the hit against the vehicle's box, so the policeman's corner on the vehicle's corner is enough. In the X-street game the vehicles sit turned and are probably hit-tested by that turned outline. The unturned corner at Position can then lie outside the vehicle, the vehicle never leaves, and EndingScore never reaches 2. I could special-case the X game or read its hit test, but a per-row "reach" keeps the theory uniform. Each row gives the fraction of the sprite to move into the vehicle. The offset is reach times Sprite.Width and Sprite.Height, divided by the draw size to stay in normalized units. Reach is 0 for the plus game and 0.5 for the plain game, which lands on the middle, and the middle lies inside a turned outline too.

The fallback to 0.5, 0.5 when nothing waits stays the same, as do the asserts on EndingScore and on positive TimeOnField. The row comments should say which shape each game meets its vehicles by, so a later reader knows why the reaches differ. The racing games' screen sampling against the draw panel is covered separately with its own tests.